The per-layer seed salts are magic hex and decimal literals scattered across the scene, sky, rock and palette code. That makes it hard to see which stream belongs to which feature, or to check that no two layers collide. Gather them under readable, named values so the seeded output stays identical.

Right now UniverseScene builds its main Random by XORing the recipe seed with 0x5BD1E995. The giant-body placement uses its own stream keyed on Seed ^ 0x61A27, so that body doesn't depend on earlier draws. Other layers follow the same pattern with their own literals: the nebula, the planet, the rocks and the red-moon check. Nothing ties those numbers together. A reader can't tell them apart, and anyone adding a layer has to pick yet another number by hand and hope it doesn't clash. I'll give every salt a name in one shared place, such as Salts.Scene and Salts.GiantSky, and keep each value exactly as it is today. Because of that, every seed still produces the same image.

I'm not trying to derive salts from a hash of a string. That would change the output for every existing seed. The streams seeded by addition, like Seed + 13 in the cave walls and the ValueNoise offsets, use a different scheme, so I'll leave their arithmetic alone. While I'm in these files I'll also fix some names and comments: coverage becomes cloudThreshold and shadow becomes rim, and the palette comments get corrected to say Summer. A test should render a few fixed seeds and check that the results match the current images, and it should check that the salt values are all distinct.